When I switch from one project to another, the current calculation step from the previous project stays selected. The newly opened project then shows or works on a step that does not belong to it. Opening a different project should start from that project's own steps. Reopening the same project should keep its current step.

Right now the open routine assigns _AktivesProjekt, awaits prj.OpenAsync(), possibly creates a first step via ErstenBerechnungsschrittErstellenAsync, and only fills Instanz.AktuellerSchritt when it is null. Its comment admits the gap: a step left over from a previously active project is kept, because nothing clears AktuellerSchritt on a switch. I want to clear the step only when the project actually changes, so I compare _AktivesProjekt with prj before overwriting the field. Clearing unconditionally would lose the step on a reopen of the same project.

The clear has to happen before OpenAsync and before first-step creation. Otherwise a freshly created first step would be wiped or overwritten, and if opening throws, the stale step would survive. After that, the existing null check picks the last step of the active calculation. The comparison is by reference. Whether two distinct instances can represent the same project probably needs a look. A test should open project A, select a step, open project B, and expect B's last step or null rather than A's. Reopening A should keep its step.